The EditBinColor methods wrap their ColorDialog in an old-style using block, which pushes the whole body one level deeper for no benefit. Switch them to the C# 8 using declaration form so the code is flatter and reads consistently across the project, with behaviour unchanged.

Right now EditBinColor opens a using block around a new ColorDialog. Inside it, it seeds editor.Color from binColors at IndexToColorIndex(idx) and calls ColourManager.InitColorPicker. If ShowDialog returns OK, it writes the colour back, calls CommitColorPicker and returns true. Otherwise it returns false. Every line sits inside the braces only because of the using statement. A using declaration ties disposal to the end of the method, which is the same point where the block ends today, because both returns already sit at the block's tail. So the dialog is still disposed on both paths, and the order of assignment and commit stays as it is.

The sibling EditBinColor methods in other editors follow the same pattern and get the same treatment, so the whole set reads alike. This needs a language version that supports using declarations, which the project probably already targets; that is worth checking. No test can tell the two forms apart. A check that OK updates binColors and cancel leaves it untouched and returns false is enough.